Paste Special today pastes the copied nodes as new uses of the same nodes, with nothing to choose. Users want Paste Special to open a dialog where they pick between pasting new uses of the same nodes and pasting copies of them, as Paste does, or cancel. Each choice should be a single undoable "Paste Special" step, and cancelling should change nothing.

Right now PasteSpecialFromHistory opens an undo group named "Paste Special" and calls Attach on the paste targets with the buffer's nodes that still have a ref file. It never asks the user anything. The tooltip for the history command says it pastes the nodes themselves as new uses. I want a small dialog derived from hkDialogForm. It holds a list box with "New uses of the same nodes" and "Copies of the nodes", the first selected by default, plus OK and Cancel. A static helper reports cancel through a false return and the choice through an out parameter. If the user cancels, I return before BeginGroup so no empty group lands on the undo stack. If they pick copies, I reuse PasteFromHistory inside the group rather than duplicating the paste logic. The class summary and the tooltip need rewording to match.

The existing test called PasteSpecial directly, and that would now block on a modal dialog. I'll drive the dialog with UiTest. First I cancel and assert the empty state still has no child. Then I choose "New uses" and assert the same blend ends up under the empty state. Then I select another empty state, choose "Copies", and assert it gets a new hkBlend that is not the same object. I'll flush the undo system after the copy so the undo comments show exactly two "Paste Special" entries. That proves the cancel left no undo group.